The worker reads the page too early. It waits for the browser to finish loading, but that wait ends when any embedded frame such as an ad or iframe completes, not only the page itself. The worker then parses half-loaded or wrong HTML. It should continue only once the main page has fully loaded.

Right now webBrowser1_DocumentCompleted copies webBrowser1.DocumentText into contenitore and sets completato to 1 every time the event fires. WebBrowser raises DocumentCompleted once for each frame as well as for the top document. A page with iframes therefore signals completion several times, and the first signal may come from a frame while the main page is still loading. The worker clears completato before navigating, sees it go back to 1 after the first frame, and parses whatever contenitore holds at that moment.

The fix is to ignore completions whose e.Url differs from webBrowser1.Url, so only the top-level document sets the flag. Counting frames or polling ReadyState would be clumsier. One thing I need to check is redirects, where the two URLs might not match; I'd compare them after a redirected navigation. A test should load a page with an iframe and assert that completato is set only after the main document's completion, with contenitore holding the full page. I'm also updating the header comment to describe this.